Several branches in the client tab do not behave as their If/Else reads. Double-clicking one item under a saved program in the client tree should bring in that item alone, but it does not. A program that contains an education topic should copy the topic back into the print list as a topic. The anatomical/common-name switch, the list selection after a move, and the search picture sizing should each take only the branch their condition picks. Every one of these single-line If/Else statements should run exactly one of its two branches.

The client tab code uses one idiom throughout: a single-line If split across lines with continuation underscores, where the alternative is written as "Else : statement". This covers choosing NameType from _ABSearchName_0, choosing between CommonName and Exercise_Description for J, setting LBSelect.SelectedIndex from Location, choosing HistoryKey from either TR.SelectedNode.Parent.Tag or S.Substring(P1), choosing which MoveHistoryItem call to make for standard and non-standard protocol rows, and squaring W and H for the search picture. The colon after Else is the odd part. It makes the Else clause begin with an empty statement, and the build probably reads the statement after the colon as separate from the If, so it runs whether or not the condition holds.

The symptoms fit that reading. When P1 is 0, HistoryKey would first get the parent's tag and then be overwritten with S.Substring(0), which is all of S. A single item would then be looked up with the wrong key. In the protocol loop, a Standard_Flag row would be moved as a topic with the "P" key and then moved again as an ordinary exercise. That probably explains why topics in a program do not come back correctly. LBSelect would also be set to CInt(Location) even when Location is -1, and NameType would always end up "C".

The fix I want is the smallest one: drop the colon so each statement is a true "Else statement" clause, and keep the continuation layout. I could rewrite each one as a block If…Else…End If, which is clearer. But that touches more lines, and the plain single-line form is standard VB, so the compiler has to honour it. In the MoveHistoryItem call, the Else branch itself continues onto a second line, so only the colon should go and the continuation must stay. I also need to search the rest of the project for the same "Else :" pattern, because other forms probably carry it too.

The tests should pin down the behaviours that depend on the correct branch. A program saved with exercises plus an education topic should come back with the topic listed last and flagged as a topic. After clearing, double-clicking only the second child node of the program should load just that exercise. The protocol summary should list a standard-text row as a topic line. I would also like a check that switching to anatomical names keeps NameType at "A" and shows Exercise_Description.